Two bugs need fixing. First, when more enemy bullets are handed out than the bullet pool holds, releasing the extra ones destroys them but leaves their enemy entries in TPCommonManager.s_enemyAliveList. That list then holds stale, destroyed enemies. Second, a weapon with no loop interval fires its burst once. After the weapon is turned off and on again, it never fires again. It should fire a full burst every time it is reactivated.

In the pool's destroy path, an object that no pool owns is passed to GameObject.Destroy and that is the end of it. An enemy bullet created past m_bulletMax therefore drops its TPEnemyPlane from s_enemyAliveList only if the pooled path removes it, and this branch never does. Anything that walks the alive list afterwards sees a destroyed reference. Just before destroying, I will look up a TPEnemyPlane with GetComponentInChildren and remove it from the list. Doing it in this branch covers the overflow case without changing how pooled bullets are parked. I still need to check whether the pooled path already handles the alive list for parked enemies.

In TPWeaponMotion, m_attackNumber goes back to zero only when m_setLoopIntervalTime is nonzero. A weapon that does not loop stays stuck at m_attackMaxNumber, so when it is reactivated it thinks its burst has already been fired. I will move the reset above the loop check so every burst ends with the counter cleared. The looping wait calculation stays as it is.

The tests should cover both fixes. One creates m_bulletMax + 2 enemy bullets, releases them all, and expects the alive list to be empty. The other turns a non-looping three-volley weapon on, off, and on again, running the engine loop each time it is on, and expects six bullets in the pool.